Resource counts and the star maximum are hardcoded as bare numbers: 28 for the resource slots and 3 for stars. If a resource kind is added to ResourceType, storage, clearing, copying and clamping of negative resource amounts would silently skip it. Resource handling should follow the enum's size, and the three-star check should use the game's defined star maximum, so the two cannot drift apart.

In this file, when a check fails (`!ok`), I clamp each entry of `resourcesHave` to zero or more in a loop fixed at 28. The star-recording code marks `maxComplexityStarslevels` for the current level when `currStarsAmount == 3` at complexity 2. In ResourcesAmount, the backing array is `new int[28]`, and both `Clear` and the copy constructor loop to 28. Its comment admits the weakness: loops that stop at `ResourceType.Res_MaxIndex` work only while that value is at most 28. Res_MaxIndex is 28 today, so nothing is broken yet, but adding a resource kind would overrun or skip slots.

I'll size the array from `(int)ResourceType.Res_MaxIndex` and bound every loop by it, and compare stars against the named maximum (MAX_STARS). I'm not keeping 28 and adding an assertion, because one source of truth is simpler. I still need to check that `resourcesHave` has at least Res_MaxIndex entries, and look for other literal 28s elsewhere. Tests should cover three things: clamping zeroes negatives at every index, Clear and copy cover all slots, and a max-star finish at complexity 2 still sets the level flag.